Tests that drive a two-step input dialog, where a name is entered first and then an expression or text in a second window with the same caption, each spell out the same nested dialog-answering block by hand. The cube "Create Measure" test and the "Add Abbreviation" test copy it. I want that shared once so these tests stay short and consistent.

Right now the cube test registers a Ui.OnNextDialog handler for a window captioned "Create Measure". That handler fills the TextBox with "Double", clicks OK, and then registers a second OnNextDialog. The second one matches the same caption but a different form (f != name), fills in "Sales * 2" and clicks OK. The abbreviation test repeats this exact shape with "Add Abbreviation", "pp" and "proc print; run;". The only things that vary are the caption, the first answer and the second answer. So I'm putting one static helper that takes those three strings next to Answering in the shared test helpers, and having both tests call it.

The detail I have to keep is the f != first check. Without it, the second handler could match the first window again before it closes. I also have to register the second handler only after the first OK, as the current code does. Behaviour doesn't change, so the existing assertions are the check: the crosstab string "Apples Pears|East: 32 8|West: 6 14" and the editor's TextLength growing after "p p Tab" should still pass.